After a register write on the Engineering page, the row shows the value that was sent, not what the chip actually holds. Reserved bits stay 0 on the chip, so the display can be wrong. The test fake stores every write exactly as sent, so tests cannot catch this.

Today FakeBridgeDevice handles a write addressed to ChipAddress by storing every byte after the register index into Registers unchanged. A later read therefore always returns exactly what was written. That hides the gap between what RegisterRow.Write sends and what a real chip keeps. I want the fake to drop unwritable bits, so a test can check that the row reads back the chip's value.

I'll add a settable mask, defaulting to 0xFFFF so existing tests behave as before. Each data byte gets masked by the matching byte of the mask, low byte first. That fits the fake's byte order, where { 0x00, 0xC0 } reads as 0xC000. Since & binds looser than >>, the shift happens before the AND. The third and fourth bytes would be masked to 0, which seems harmless for word writes.

The tests should set the mask to 0x00FF, write 0x0123 or 0x0107, and expect 0x23 or 0x07 on the row and on the device.